Three methods in StageController use placeholder local names that say nothing about what they hold: `text`, `index` and `gameObject` in the stage-zombie spawn loop, `array` in the boss-clear coroutine, and `componentsInChildren` in PushAllTargetZombieToPool. This makes the code hard to read and review. `gameObject` is the worst case, because it shadows the MonoBehaviour property of the same name. The locals should get names that describe their contents. Behaviour must stay exactly the same: the same prefabs load from the same paths, and the same zombies are killed or pooled.

The stage-zombie loop reads `zombieType` and `zombieNumber` from each entry of `loadObject.stageData.listStageZombie`, but it stores them in locals called `text` and `index`. It then loads the prefab at "3DModelPrefab/Zombies/<type>/<type><number>" and instantiates it into a local called `gameObject`. It parents the instance under `_zombieController.stageZombieTrans`, zeroes its local position, calls `InitZombie` and adds it to both zombie lists. Finally it starts `ZombieMoveStart`. The naming problem is that `index` is not an index into anything; it is the zombie number. Also, `gameObject` hides `this.gameObject` inside a MonoBehaviour, so any reader has to check which one is meant on each line.

I'm renaming the locals after the data keys they come from: `zombieType`, `zombieNumber`, and `zombieObject` for the instance. This removes the shadowing. The string concatenation keeps the same operands in the same order, so the resource path does not change. `zombieNumber` is still an int joined onto a string, as `index` was, so the formatting is identical.

In the boss-clear coroutine, `array` becomes `stageZombies`. That branch still runs only when `_stageInfo.GetIsBossStae(currentDay)` and `isBossDead` are both true. It still copies `ListStageZombiesCompo` with `ToArray()` before the loop, sets each zombie's `currentHealthPoint` to 0L and starts its `Death()` coroutine. I'm keeping the array copy on purpose. `Death()` may change the list while the loop runs, and iterating a snapshot protects against that, so replacing it with a foreach over the live list would be a behaviour change rather than a rename. In `PushAllTargetZombieToPool`, `componentsInChildren` becomes `targetZombies`, and every element still goes to `tzPool.PushObject`.

I'm leaving alone anything that only looks odd, such as the misspelled `GetIsBossStae`. That is a method on another type, and renaming it would spread into other files. Everything I rename is a method local, so no callers, serialized fields or other files are affected. The work is mainly to make sure every use inside each method is updated. A leftover `gameObject` would still compile, because it would silently resolve to the controller's own GameObject, so I need to check that line by line.

Since nothing should behave differently, a test only needs to confirm that nothing moved. Starting a stage should spawn the same zombie prefabs under `stageZombieTrans` at local zero, with both lists filled in step. Clearing a boss wave should still put every stage zombie through `Death()`. Pushing target zombies should empty the controller's `TargetZombie` children into the pool.